When a second level is loaded in the same run, the pre-level rules screen can still show the previous level's rules. For example, going from level 4 (timed, don't scratch, several areas) to level 1 leaves the old rules visible, and the rankings button stays hidden if the earlier level had no rankings. The screen should always show exactly the rules and rankings button that belong to the level now being loaded, however many levels came before it.

Fill only ever switches rules on. It activates ruleParkOnTime, ruleDontScratch and ruleParkInAreas when the config calls for them. It shows both ruleOnEmptyRules texts when none of those apply. It hides the rankings button's parent container only when RankingsIdentifiers says rankings are off for the level. Everything starts hidden in the setup code above it, so the first level displays correctly. The object probably outlives one level, though, so a later Fill inherits whatever the last level turned on and nothing ever turns it back off. The rankings container has the opposite problem: once hidden, nothing re-shows it.

The fix is to have Fill set every element from its condition in both directions, with SetActive(condition) and not SetActive(true) inside an if. I could reset everything to hidden at the start of Fill instead, but that would duplicate the list already in setup, and the rankings container would still need re-showing. Setting each one directly is shorter and can't drift. I still need oneOrMoreActiveRules to decide the fallback texts, and they become SetActive(!oneOrMoreActiveRules). I'll keep the initial hiding in setup and reword its comment, since Fill no longer depends on it.

A test should load level 4 and then level 1 in the same run, and check that level 1 shows only the just-park and no-rules texts. The tests are moving to loading a level over an earlier one, and the level loader is changing so the old level is switched off before the new one loads.